Authorisation state is referenced through several differently named enums across the business layer. This file uses AuthorisationEnum, and other code uses EnumAuthorise and even different member spellings such as UnAuthorised, Unauthorised, NotAuthorised and Un_Authorised. That makes it unclear which value is written to the Authorised field, and it invites mismatches between code that writes the flag and code that compares it. All authorisation checks and assignments should go through one enum with one spelling for the authorised and unauthorised states. Behaviour must not change: new credit lines, OD entries and return-alert checks keep the same meaning.

In this file the authorisation flag shows up in three places. While creating a temporary overdraft credit line and its limit record, the code sets .Authorised to AuthorisationEnum.UnAuthorised. It passes AuthorisationEnum.UnAuthorised twice to objTrans.InsertSBCATODEntry. The return-alert condition also compares Authorised against AuthorisationEnum.UnAuthorised, together with the checks that the post is not offline and that the process type is TransProcessEnum.ProcTransCash. The problem is naming rather than logic: the codebase has several enums for the same concept, and their member names are inconsistent.

I am consolidating on AuthorisedEnum, with members UnAuthorised and Authorised, and switching every reference in this file to it. I am not keeping AuthorisationEnum as the canonical name or adding aliases. Aliases would keep the confusion alive, and other call sites in the codebase are moving to AuthorisedEnum as well. That includes places that used EnumAuthorise.NotAuthorised, AuthorisationEnum.Un_Authorised and EnumClass-qualified forms. The main risk is numeric value drift. If AuthorisedEnum.UnAuthorised does not have the same underlying value as the old members, stored rows and the comparison in the return-alert check would silently change meaning. I still need to confirm the values in the enum definition. One caller elsewhere passes a literal 1 as the last argument to InsertSBCATODEntry, so that argument's type and expected value deserve a look too.

Other call sites across the business and data layers need the same rename. After that, the old enum names should probably have no remaining users, which is worth checking with a search. A test should pin down three things. A newly created temporary overdraft limit and its SBCA OD entry are still persisted as unauthorised. The return alert still fires only for unauthorised cash-process debits on non-joint accounts. Authorised entries still skip the alert.